When a MicroPDF417 barcode is part of a Macro (structured append) set, the symbol size is chosen without counting the extra macro control codewords. For some data lengths the chosen version is then too small to hold the data plus the macro block, and the output is corrupt or the encoding fails. Version selection should account for the macro codewords so the smallest version that truly fits is picked.

Right now the encoder counts the data codewords into cwn and passes that straight to SelectVersion. Only later, after SelectedVersion is fixed and recorded in the properties, does it add the macro overhead to cwn when MacroSegmentCount is greater than 0. That overhead is 3 codewords for the field start and length, plus MacroOptionalData.Length / 3, plus one more when this is the last segment (MacroSegmentCount == MacroSegmentIndex + 1). So the version is sized for the bare data, and the later cwn is larger than the count SelectVersion checked.

The fix is to move that same macro block up so it runs before SelectVersion, leaving the arithmetic as it is. I keep the block instead of computing the overhead inside SelectVersion, because cwn is used again further down and should stay the one total for everything that follows. The requiredVersion == 0 check then correctly reports overflow when data plus macro overhead exceeds the largest version. A test should use data that exactly fills one version without the macro block, then turn on macro mode and assert the next larger version is picked. It should cover both last and non-last segments.